Saving a template from an archived experiment currently carries over the archived marker, so anything created from that template opens as an archived experiment. Templates, and new documents made from them, should start out as ordinary unarchived experiments. Otherwise users get new work that already looks finished.

Template saving deep-clones the experiment and calls ClearRunAndResult, then resets analysis or gain settings according to the requested contents. Nothing removes the archive entry stored in Experiment_Property.Properties under Experiment.ArchivedPropertyKey, so that entry probably survives the clone. The UI path that opens a template as a new document also only calls ClearRunAndResult before its type-specific clearing. I strip the key in both places, right after ClearRunAndResult. I don't fold it into ClearRunAndResult itself, because that method may be used elsewhere where the archive state should stay; whether that is so still needs a look. Removing a key that isn't present should do no harm, so unarchived experiments are unaffected.

The test archives an experiment through ExperimentArchiveService.Archive, saves a template with ExperTemplateContents.All, reloads it with AutoLoad, and asserts that IsArchivedExperiment is false.